Printing the circular preliminary design section can capture the interaction diagrams before they are rebuilt, so the printout may show stale or empty charts. Anything waiting on the results refresh should finish only once both diagrams, ULS then SLS, are drawn for the current selection.

Today ReloadInteractionDiagrams is async void. The method that refreshes the preliminary design results calls it without waiting, then immediately hides GraphReloadingVisibility, logs the elapsed time and calls Refresh(). So that method finishes while the ULS and SLS diagrams are still being built off the UI thread. The print flow waits on the calculation, and probably on ShowResults, before building the sections, and so it can pick up half-built charts. An async void method also cannot hand its exceptions back to the caller.

I'll make it return Task and await it in the refresh path. The selection setters keep starting it without waiting, so the UI stays responsive. The interaction-diagram-generator view model had the same pattern, a dispatcher plus two async void helpers, and already got the same treatment there, returning the inner tasks. I also need to update the doc comment. A test should check that the awaited refresh completes only after both diagrams are set, and that a null selected line returns at once.